The migration that fills the Client table's dt_insert for existing rows writes the date using whatever culture the migrating machine happens to run. On some locales the database rejects or misreads the value. The backfill should produce the same correct date on any machine.

Right now the Up method interpolates DateTime.Now straight into the SQL string. That calls DateTime.ToString() under the current culture. On an en-US box the literal comes out month-first, on pt-BR it comes out day-first, and other cultures use different separators or AM/PM markers. The database then parses that literal by its own date settings. So the update can fail, or it can quietly swap day and month when both are 12 or less.

I'll format the stamp explicitly as ISO 8601 (yyyy-MM-dd'T'HH:mm:ss) with CultureInfo.InvariantCulture, which needs a System.Globalization using. This is the least invasive fix. The migration already uses raw Sql, so I keep it and only control the literal. I drop fractional seconds to keep the literal simple. The value is still the machine's local time, which the comment already documents. I'm not changing that semantic. A test should run the migration under a non-English culture and check that dt_insert holds the expected date with day and month in the right places.